Rounded panels and cards in the POS window let their content spill past the corners. Photos and scrolled content paint square edges over the rounded border. Content inside these surfaces should be clipped to the rounded inner edge, so the corners look clean wherever such surfaces are used.

A plain WPF Border draws rounded corners, but it does not clip its child. An image or a scroll viewer placed inside it renders as a rectangle over the curve. ClipToBounds gives only a square clip, so it does not help. Because of that, I want a Border subclass that sets the child's Clip after arrange. I choose this over wrapping every use site in a separate clipping element, since one type can be swapped in wherever a rounded surface holds photos or scrolling content.

In ArrangeOverride I call the base arrange first. I then size the clip to the arranged size minus the border thickness on each side, clamped at zero. The clip rect is offset by the negative padding, because the child's coordinate space starts inside the padding. For the radius I take the top-left corner radius less half the larger of the left and top border widths, clamped at zero. This treats all corners as equal, which is a limitation for mixed radii. When there is no child, nothing is set. A test should check the clip bounds and radius for a known border, padding and corner radius, and also check that a zero-size arrange does not throw. Use sites still need switching to the new type.